A claimed daily event shows as claimed in the event window, but after the game restarts on the same saved data it shows as unclaimed again. Players see a wrong reward state. A restart should keep each event's claimed state as the local server stored it, and tests need a way to simulate that restart.

The test helper StartGame always hands Host.Reset a fresh temp folder named "game-" plus a new Guid. Every start therefore begins on empty data, and a test cannot check what survives a restart. To pin down the event-state bug I need to restart on the earlier game's persistentDataPath. So StartGame takes an optional folder and falls back to the fresh temp folder when it is null. Existing callers keep their behaviour, and the reset of PayManager's _inited still runs for the second game in the same process.

The real fix is elsewhere. Command 15607 on the local side currently returns RETURN_DATA unchanged. The task manager fills HuoDongDic without the stored states, and the window's claim handler never copies the server's state. The new test claims the login-day item and checks that Background3 appears. It then restarts with StartGame(true, Application.persistentDataPath), runs frames, reopens the window, and asserts that Background3 is still there.